The updater client code has small readability problems. There is a misspelled local variable ("lenght") in the download progress handler, and the event handler subscription is more verbose than it needs to be. Tidy these up so the code reads cleanly, and keep behavior exactly the same.

In the download loop, the WebClient's DownloadFileCompleted event is wired with an explicit new AsyncCompletedEventHandler(HandleDownloadComplete). The line just above wires DownloadProgressChanged with plain method group syntax. I want both subscriptions to look the same, so I'll drop the explicit delegate construction and use the method group. The compiler produces the same delegate either way. In WebClient_DownloadProgressChanged, the local holding the digit count of the percentage is spelled lenghtOfPercentage. I'll rename it to lengthOfPercentage at its declaration and at its two uses in the CursorLeft comparison and the SetCursorPosition call.

This is a pure cleanup. The cursor arithmetic, the ProgressPercentage > 0 fallback to 1, and the strict greater-than check against CursorLeft stay as they are. Nearby files get the same treatment: serverversion becomes serverVersion, and a lambda parameter becomes group. There are no edge cases to consider. It is enough that it compiles and the progress output is unchanged, so no new test is needed.